Shrinking an image by an integer factor breaks when its width or height is not a multiple of that factor. Leftover columns spill into the next output row, and leftover rows run past the end of the output buffer. The shrunk image should be correct for any size.

The shrink loop keeps every nDivide-th pixel of bufferd and writes it into bufferShink. That buffer is sized for Width/nDivide columns and Height/nDivide rows. Both loops run to the full Width and Height, so when a dimension is not a multiple of nDivide, the last kept index divided by nDivide equals Width/nDivide or Height/nDivide. For example, width 10 with nDivide 3 keeps i=9, which maps to column 3 in a 3-column row. That pixel lands at the start of the next scaled row and shears the image. The same thing on the last kept row addresses past the end of bufferShink, which probably throws.

I will stop both loops at the largest multiple of nDivide that does not exceed the dimension. The leftover strip is simply dropped. I could round the buffer size up instead, but that changes the output dimensions, and callers probably size things from Width/nDivide, so I keep the output size unchanged. The comment about the last column spilling into the next row also needs updating. A test should use a width and height that are not multiples of nDivide. It should check that no exception is thrown and that each output pixel matches the source pixel at (i*nDivide, j*nDivide).